Each board redraw builds a new bitmap and drawing surface but never releases the old ones, so memory and GDI handles pile up as the user works. Also, when the parts type is set to the string entry, clicking in the margin in a board-hole mode gets past the grid check. Only placing a string should accept clicks outside the holes.

The redraw routine assigns a fresh Bitmap to CData.mapBoard, sized from x_num, y_num, dWidth and dBlank, and then creates CData.g_board from it. The previous bitmap and Graphics are never released, and redraws run often, for example on mouse moves. I'll keep a reference to the old bitmap and, once the new one exists, dispose the old g_board (if it is non-null) and then the old bitmap. After that the new Graphics is created. The old map is probably always set by the time a redraw runs, but I need to confirm that, since disposing a null reference would throw. Whatever displays the board should already be showing the new bitmap after each redraw, so nothing keeps using the disposed one. That needs a look. A test should hold on to the bitmap from one redraw, trigger another, and check that the held bitmap now throws on GetPixel.

In the click handler, && binds tighter than ||, so the string exception applies no matter which mode is selected. In rdbBoardColOn and the other hole modes, a margin click with "文字列" selected goes through with out-of-range x and y. Adding rdbPlace.Checked to that branch keeps strings placeable anywhere, while the hole modes still require 0 ≤ x < x_num and 0 ≤ y < y_num. A test should select the string type in a board mode, click a margin pixel, and check that no hole is turned off.